The existing test for cancelling a download works at the worker-thread level. A fake progress recorder calls StopProces on the monitor as soon as it sees progress above zero. So it never checks what a user actually does, which is press Cancel in the progress dialog during a download from the main window. It also never checks what happens to the image already loaded in the form. We want a test that cancels a download through the real progress dialog and confirms three things: no error is reported, and both the loaded file name and the image contents stay as they were.

Right now the Recorder test double has a Cancel flag and keeps the ProgressMonitor handed to SetMonitor. In SetValues it calls monitor.StopProces() the first time perc is greater than zero. Run takes a cancel argument to turn this on. CancelStopsADownloadWithoutAnImage uses that path on a bare MainThread. It asserts that GetImage is null, that WasError is false, and that "Ready1000" never shows up. That shows the thread honours a stop request. It does not show that the dialog's cancel button reaches the thread, or that the form keeps its earlier state.

I want to drive this through MainForm instead. I start the form with a hex file loaded, probably via the existing Start and HexFile helpers. I run a WinForms Timer on a 300 ms interval that finds every open ProgressForm and clicks its "cancelButton". Then I trigger downloadToolStripMenuItem through Do and assert that it returns no messages. The main worry is the timer firing before the dialog exists. That is harmless because it keeps ticking until it finds one. I stop the timer afterwards so it can't reach into later tests.

The key expectations are that the title is still "BumbleBee - keep.hex" and that richTextBox1 still begins with the loaded image's first row. A cancelled download must not replace or clear what the user has open. Once the recorder-driven cancel is gone, nothing else uses the Cancel field, the stored monitor, or the cancel parameter of Run. So I drop all three and leave SetMonitor as an empty implementation. Any other callers of Run only pass action and part, so they should still compile, though that is worth a quick look.